GetTransform on the Android player always returns null, even after SetTransform or AnimateTransformAsync has moved, scaled or rotated the view. Callers need the transform that was last applied, so they can read the current state or build on it. Otherwise they have to track it themselves.

SetTransform copies the scale and rotation of the given PlayerTransform onto frameLayout, and it sets other properties before that. It never stores the argument, though. AnimateTransformAsync starts an animator toward the target and awaits it, and it also leaves the field alone. GetTransform returns the playerTransform field, which nothing in this class assigns, so it gives back null unless a subclass sets it. The doc comment says as much, and that is the whole bug. The fix is to record the transform in both places and rewrite the comment to say GetTransform returns the last applied transform, or null before either method runs.

In SetTransform I assign the field after the view properties are written. In the animated path I assign it only after StartAsync completes, so the stored value matches the end state a caller sees when the await returns, and not a target that is still in flight. There are two edge cases I can't settle yet. If the animation is cancelled or throws, the field probably keeps the earlier value, and I still need to check whether that is acceptable. Overlapping animations would leave whichever finishes last as the stored value. Tests should show that GetTransform is null at first, returns the same instance after SetTransform, and returns the target after AnimateTransformAsync has been awaited.